The "Semaine du … au …" label that sits above the weekly view gives the wrong end date. It should cover the current week from Monday through Sunday. Right now the second date lands on the following Monday, so a week shows as eight days. For example, on a Monday the label reads from that Monday to the next Monday. The same mistake appears everywhere this label gets filled in. The label should show Monday to Sunday of the current week, whatever day it is today, so users are not misled about which days the schedule covers.

Today each place that fills `lbl_week` works out two dates, `jour` and `jour2`, with a chain of `if`/`else if` checks on `DateTime.Today.DayOfWeek`. `jour` is the Monday of the current week. On Monday the offset is 0, on Tuesday it is -1, and so on down to -6 on Sunday, which is reached through the final `else`. That part is correct. The trouble is `jour2`. On Monday it is `AddDays(7)`, on Tuesday `AddDays(6)`, and on Sunday `AddDays(1)`. In every branch the gap between `jour` and `jour2` comes to seven days. That lands on the next Monday instead of the Sunday that closes the week. The label text "Semaine du " + jour.Day + "/" + jour.Month + " au " + jour2.Day + "/" + jour2.Month therefore names eight days.

The cause is a plain off-by-one. The author counted seven days forward from Monday. But "Monday to Sunday inclusive" means adding six, because both end dates are part of the range. Each branch's `jour2` offset is exactly one too high, so lowering every one of them by one fixes it. That makes Monday +6, Tuesday +5, Wednesday +4, Thursday +3, Friday +2, Saturday +1, and Sunday +0. The Sunday case then becomes `AddDays(0)`, which is just today. I will keep it written as `AddDays(0)` so it reads the same as the other branches.

The code itself suggests a neater route. I could drop the branch chain and compute `jour2` as `jour.AddDays(6)`, or work out the Monday offset from the numeric value of `DayOfWeek`, which is 0 for Sunday. I am choosing not to do that here. The same block appears at least five times in this file, some of it nested deep inside other handlers. A small fix that keeps the shape of each block makes the change easy to review, and it cannot disturb how `jour` is computed. Pulling this into one shared helper would be a good follow-up, but it is a separate piece of work.

Because the logic is copied, every copy needs the same correction. If I miss one, the label will show different ranges depending on which path last refreshed it. I will search the whole file for every `jour2 = DateTime.Today.AddDays(` and confirm that all seven branches in each block are adjusted. I will also check whether `jour` or `jour2` is used after the label is set, for example to filter appointments by date. If a query relies on `jour2` as an exclusive upper bound, moving it back one day could drop Sunday entries or shift the range. That still needs a look in the code that follows each block.

Edge cases mostly involve month and year boundaries. `AddDays` already handles those, so a week from 29/12 to 4/1 displays correctly. The label shows only day and month, so the year is not an issue. Sunday matters because `jour2` equals today there, and the label should read from the previous Monday to today.

A test should fix "today" at each of the seven weekdays and check two things: that `jour` is a Monday and that `jour2` is the Sunday exactly six days later. One case should cross a month end. Since `DateTime.Today` is read directly, a unit test would need the calculation pulled out so it can take a date. Otherwise I will check manually against the label on a few known dates.